Reloading claim or PRA attachment rules leaves the previous load's element and value rows behind, because only the parent rules table is emptied. New rules are numbered again from 1, so old elements and values can end up attached to the wrong rules. After a reload, only the new rules' data should remain.

Today the ClaimAttachments and PRAAttachments branches call ClearTable only on ClaimAttachRules or PRAAttachRules, and the comment admits the element and value tables stay as they are. Each rule's id is derived from its loop index, entry i becoming RuleId i + 1. Leftover child rows keyed to an old RuleId would therefore attach to whichever new rule takes that number.

I could add more DELETE statements for the child tables in each branch. I would rather have the schema's foreign keys cascade from the rules table, so any deletion of a rule clears its children, whatever path deletes it. That fix lives in the schema, not here, so in this file I only correct the comments. I still need to confirm the foreign key definitions really cascade, and that existing databases pick the change up. A test should load rules, reload a shorter set, and check the element and value tables hold only rows for the new rules.